In the purchase-order import path, the order object is held in a variable named SO, the same name the sales-order path uses for its SalesOrder. Anyone reading or changing the supplier-side code (GRV, return to supplier, PO processing) has to keep reminding themselves that SO is a PurchaseOrder here, and that invites mistakes when logic is copied between the two paths. Leftover "## …" markers in comments also read as unfinished notes. The wanted outcome is purely cosmetic and behaviour-neutral: the purchase-order variable reads as a purchase order, and the comments read as plain prose.

The supplier-document branch builds a PurchaseOrder, either new or loaded from FindExistingOpenOrderID when an open order with the same number exists. It stores it in a local called SO. It then uses that variable for everything else: Supplier lookup, exchange rate, physical and postal address fallbacks, OrderNo and InvNumber generation via GenOrderNo, DocType, dates, project and UDF application. It also uses it for detail lines, the final Save, and the process switch that runs Process, the GRV re-tagging SQL and the ReturnToSupplier constructor. The customer branch above uses SO for a SalesOrder, so the same name means two types in one file. Nothing is broken, but it is a readability hazard.

I will rename the local to PO throughout that branch and leave the sales-order SO untouched. I considered a longer name like purchaseOrder, but PO mirrors the existing SO convention and keeps the long SQL concatenation lines and GenOrderNo calls the same shape. That keeps the change easy to review next to the sales path. I am not extracting a shared helper for the two near-identical blocks either. That would be a behavioural refactor with real risk around the differing exchange-rate and DocType handling, and it does not belong in a cosmetic change.

The rename has to be complete inside the scope, or the code will not compile. Every reference needs to change: the RawFieldData reads in both the GRV and PO process cases, the PO.LongID passed to ApplyHeaderUDFsV9Plus and ReapplyHeaderUDFsAfterProcess, the AccountID passed to ResolveTaxRate, Detail.Add, and PO.ID for ReturnToSupplier. The UPDATE statements against InvNum, PostST, PostGL and PostAP build their text from the object's LongID and InvNumber. Only the C# identifier changes, so the SQL they send is identical. The log strings like "PO Processed Successfully" are already correct.

Alongside this I will normalise the "// ## warehouse code mapping", "## tax mapping", "## header rep code mapping" and "## if the rep was provided…" comments into sentence-case plain comments, in both the sales and purchase branches. The rest of the project will get the same tidy-up: numbered or decorated comment prefixes will be dropped. Other files will also drop throwaway locals around Parse validation calls and compare docSubType against DocSubTypes.Document instead of casting to int. This file's part stays strictly textual.

Edge cases are minimal because behaviour must not move. I need to check that no lambda or nested scope inside the method already declares a PO, which would shadow it or clash with it. I also need to check that the local name SO is not relied on by any reflection or string, which seems unlikely. Wherever GenOrderNo receives the order, it receives the same object as before.

For verification, the build succeeding is the main guard. A regression test should pin down that importing a purchase document still does the same things as before. It should reuse an existing open order when the order number matches and generation is off. It should default a blank foreign exchange rate to 1. For DocType 5, it should still rewrite InvNum.DocType to 2 and re-tag the postings as 'Grv'. For DocType 3, it should produce a ReturnToSupplier whose LongID becomes the result. Comparing the resulting InvNum rows and posting tables before and after the rename on the same input file would confirm nothing changed.